The header comment on the HCM 6th/2010 unsignalized approach items opens with an internal work tag and issue numbers ("mw-hcmu (issues 19, 11)"). Readers can't make sense of these. The comment should keep its explanation of the items but drop the tracking labels, so it reads cleanly on its own.

The comment above the CoreApproach partial that holds SetHCMUnsignalizedData starts with "mw-hcmu (issues 19, 11):". After that it explains what the items are: the user's median storage override that the TWSC supports pass to the engine, the right turn's curb radius, the circulating lanes a roundabout entry faces, and the roundabout headways in ms that HCM2010_Roundabout reads. The tag and the issue numbers tell a reader nothing about the code. I'll remove just the prefix, keep the explanation word for word, and rewrap the lines. The code itself stays the same.

The same labels show up in other places. The HCM 7th partial says "h-hcm" and refers to "mw-hcmu" as if it were a name, so it should point to CoreApproach.HCMUnsignalized.cs instead. The trailing comments on the two calls in SetData need the same fix, as do the test headers and the report and engine comments. This only touches comments, so there is no behaviour to test. The one check is that the build still succeeds.